The test helper that builds a popup for the menu, error-report and other tests assembles its own copy of the popup by hand. That copy can drift from the popup the game actually creates when a scene loads. For example, it lacks the error-reporting component, so tests have to bolt one on. The tests should use the real popup, built the way a scene load builds it, so they check what players see.

Today `Job29_MenusAndTransitionsTests.Popup()` creates a `GameObject` with an `Image`, adds a `PopupHandler`, and wires every field one by one. That covers the buttons, their images and texts, the header and body texts, and a bare `CloseButton` object. It never adds `ErrorReporting`, so the Job31 error-report test adds that component itself. The scene code already has `FirstScene.Popup(Transform parent)`, which creates the popup with `PopupHandler` and `ErrorReporting`. It is private, though, so the tests keep a parallel construction. Every field added to the scene popup then has to be mirrored by hand in the test helper, or the tests quietly exercise a different object.

I will make `FirstScene.Popup` public and have the helper call it with a null parent, inside `EngineLoop.Batch`, so construction runs as it would during a load. I keep a helper rather than calling `FirstScene.Popup` from each test, because the Job28 and Job31 tests already go through `Job29_MenusAndTransitionsTests.Popup()`. The Job31 test then changes to fetch the existing `ErrorReporting` with `GetComponent` instead of adding a second one. I should still check that a null parent is acceptable to `SetParent` and to the rest of that builder. The tests should pin down that the popup's wiring comes from the scene builder and that the REPORT button reaches the component already on the popup.